The SEPA export method in the banking add-on loads two DataTables with the generic names `table` and `table2`. One holds the payments for the series and the other holds the due-date groups, but nothing in the names says which is which. Readers have to trace the queries or rely on comments to tell them apart, which makes the PmtInf loop, the NbOfTxs count and the cleanup easy to misread. Please give the two tables names that describe their contents. The generated XML and the error handling must not change.

The method runs three queries for one series. The result of `callaza_i_sSelectPLPR_01` goes into `table2`, and that table holds the individual payments. The result of `callaza_i_sSelectSepa_01` goes into `table`, and that one holds the due-date groups. The third query, `callaza_i_sSelectSepa_02`, only returns the control sum into `nCtrlSum`. After loading, only `table2` is checked for the single-column "ERR" result. `table2.Rows.Count` feeds NbOfTxs. The outer loop walks `table.Rows`, and the inner loop calls `table2.Select("DueDate='" + scin + "'")`. The finally block releases both tables.

The trouble is the names themselves. `table` and `table2` suggest a primary and a secondary table, when they are really two different kinds of data. The comment at the top of the try block exists mostly to explain which is which, and the ERR check reads as if it targets an arbitrary table. Anyone changing the grouping or the count can easily mix them up. For example, they might count `table` instead of `table2` for NbOfTxs and produce a file whose transaction count is wrong.

I'll rename them to `dtDueDates` and `dtPayments`. The `dt` prefix matches the DataTable type, and the rest says what each one contains. I considered two alternatives. One was to keep the names and add more comments, but that puts the meaning in prose that drifts from the code. The other was to pull each query into its own helper, which changes structure for no behavioural gain. A local rename is the smallest change that makes each use explain itself. The declarations, the two table assignments, the ERR check, the NbOfTxs line, both loops and the two release calls all change together. The types and the order of operations stay exactly as they are.

The comment at the top of the try block names the tables directly, so I'll rewrite it with the new names. That comment also says only the payments table is checked for ERR, which stays true. I should also search the rest of the method for comments that still mention `table` or `table2`, such as the one above the NbOfTxs line. The old names are plain words, so a careless find-and-replace could also hit unrelated text. I'll change only these identifiers and the comments that refer to them. The old names are local, so nothing outside the method should reference them. A build will confirm that.

There are few edge cases because behaviour does not change. The early return after an ERR result still passes through the finally block, which now releases `dtPayments` and `dtDueDates`. If a query returns null, the release helper receives the same null as before. The inner Select still filters the payments by the due date of each group, so every PmtInf keeps a single execution date and `iId` still restarts for each group. I won't touch the query text or the DueDate filter expression, because this change is only about readability.

For verification, exporting the same series before and after the rename should produce byte-identical XML. That covers NbOfTxs, CtrlSum, the PmtInf grouping and the per-group numbering. It is also worth running a series that makes the payments query return ERR, to confirm the same business message still comes back and both tables are still released.